Extra data added to a macro is lost. Calling AddExtraData with a key and value leaves nothing on the record. An exported file with an EXTRA_DATA record is also not picked up again on import. Extra key/value pairs should survive building, export and re-import, like the other records do.

The extra-data builder method looks up the existing record and creates a new StruCntExtraDataRec if there is none. It then stores the record in m_FileRecords under its KeyWord, but it never puts the key and value into the record. So macro.ExtraData.GetValue("HCOL") has nothing to return. On the import side, the keyword dispatch that picks a record type from the line prefix has branches for the connection-data records but none for EXTRA_DATA. Such a record in a file is probably skipped or never parsed.

The fix is to call record.AddExtraValue(key, value) before storing the record, and to add an EXTRA_DATA branch in the import chain that creates a StruCntExtraDataRec. I need to check that the record's own export and import handle multiple pairs. A round-trip test should build a macro with two extra keys and read back both values after export and import.